Console balancing can only weigh LSHUs by tube pixels or by distinct ports. Users who think in DMX channels want to choose channels as the balance metric. Picking it should balance correctly and should not fall through to port counting.

Right now LoadOf in NetworkPlanner returns the LSHU's pixel total when config.BalanceMetric is Pixels. For any other value it returns the distinct-port count from portsOf, and an LSHU with no assigned tubes weighs 0. A new Channels member on ConsoleBalanceMetric would therefore drop into the ports branch without any warning, and the result would be wrong. Channels are pixels × ChannelsPerPixel, and that factor is constant across LSHUs. Scaling every load by it doesn't change how they split, so balancing on channels gives the same result as balancing on pixels. I'll route both Pixels and Channels to pixelsOf and skip a separate channel tally, so there's no extra multiplication to keep in sync.

The comment should say why channels share the pixel branch. Other switches over ConsoleBalanceMetric, such as UI labels, config parsing and summaries, probably need a look too. A test should check that Channels and Pixels produce identical console assignments, and that Ports still differs where port counts diverge.